When I open an attachment's details to edit it, the "Visible to Service Provider" switch does not show the attachment's saved value. Saving also ignores whatever the switch says. The switch should open with the stored setting, and a save should keep exactly what it shows, so users can control supplier visibility.

When an attachment is selected, the view model sets IsServicesProviderVisible and the enabled state of the edit toggles, but it never sets IsEditServicesProviderToggle from SelectedAttachment.IsVisibleToServiceProvider. The switch therefore keeps whatever value it had before. On save, the update request fills VisibleByServiceProvider with App.UserSession.CurrentUserInfo.UserTypeID == 2. That means the user's type decides visibility, and the switch has no effect on what gets saved.

The fix has two parts. First, I seed IsEditServicesProviderToggle from the selected attachment at the point where the other toggle states are set. Second, I send IsEditServicesProviderToggle in the request, the same way IsEditSowToggle and IsDisplayonTopToggle are already sent. I leave the user-type check as it is for switch visibility only. A test should open an attachment stored as visible and check that the switch reads on. It should then flip the switch, save, and assert that the request body carries VisibleByServiceProvider false.